Three recording bugs need fixing. After a pending scan is reset, the scanned-codes list goes blank even though the codes are still stored and counted. Recording hotkeys fire, and get swallowed, while I'm typing in a text box. Cancelling the QR auto-stop countdown at the very last moment still stops the recording. The list should match the stored codes, typing should work normally, and a cancel should always hold.

The reset path clears `_pendingScanThumbnail`, resets `_scanRecordingGate` and calls `ScannedCodesList.Items.Clear()`. It then sets `CodeCountText` from `_scannedCodes.Count`, so the count and the visible list disagree. Leaving the list blank is a poor fix. Instead, right after clearing, I re-add a chip for each entry in `_scannedCodes` via `CreateScannedCodeChip`. The list then mirrors the stored collection the count already uses.

The low-level keyboard hook consumes a configured hotkey whenever our process is in the foreground, including while a text input has focus. I add a `!IsTextInputFocused()` condition so such keys pass through to the input. The hook probably runs on the thread that installed it, so reading focus there should be fine, but that needs a check.

At the end of the countdown, `_qrStopCountdownUntilTicks` is zeroed unconditionally. If a cancel already set it to 0 during the last step, the stop still goes ahead. I'll use the previous value that `Interlocked.Exchange` returns and bail out when it was already 0.

The same edits apply to the sibling file. Tests should cover three things: the list count equals `_scannedCodes` after a reset, a hotkey is ignored while a text box has focus, and a last-moment cancel leaves recording running.